The "update device" operation is meant to bring a device's employee list in line with the employees of the device's group, sending only what differs. The data layer cannot yet support it. There is no single read that reports, for one device, three kinds of employee: those in its group that the device lacks, those the device holds that are outside its group, and those changed since they were last sent. There is also no way to clear the changed mark for one device/employee pair, or to drop one device-admin link on its own. Without these, the device update cannot run within one transaction.

The table adapters offer only coarse operations today. On the device-admin adapter, DeleteEmployeeDevices removes every admin link an employee has, and DeleteAdminEmployeeNotSameGroupByDevice trims links by group. Neither can remove the link for a single device. The device-employee adapter can insert a pair with an IsChanged value, delete one pair, or delete all pairs for a device. It cannot change IsChanged in place. DeviceEmployeeDifferencesTableAdapter is an empty partial class. Yet OnUpdateDevice already relies on the connection of the differences adapter, so that one transaction covers the device-employee and device-admin tables. It needs something to read from that adapter.

The core piece is a GetData(DeviceID) on the differences adapter. I want the database to work out the difference in one round trip, inside the shared transaction. Loading the group's employees and the device's rows separately and comparing them in C# would mean two reads and more room for drift between them. The left side is the device's group set: employees with an EmployeeGroup row whose GroupID matches the device's GroupID. The right side is the DeviceEmployee rows for that device, with IsChanged. A FULL OUTER JOIN on employee ID puts both in one row set, and I keep only the rows where one side is missing or IsChanged = 1. A left join back to Employee supplies the code of an employee the device holds outside its group, since the left side is null there. The other columns (FullName, Picture, IdentificationType, Inclusive, PersonalMessage, ExtraInfo) come from the group side, because that is what gets sent.

The column aliases have to match the new DeviceEmployeeDifferencesRow exactly, including the odd spelling DatabaseEmloyeeID. I will keep that name rather than correct one side only. The row offers IsDatabaseEmployeeNull and IsDeviceEmployeeNull, so callers should branch on those. They should not read the int ID properties on a row where that side is missing.

Some edge cases need care. If the device has no group, d.GroupID = eg.GroupID never matches, so every employee on the device comes back as outside the group. That probably means "remove them", which fits a device that belongs to no group, but the caller should be checked for it. A DeviceEmployee row whose employee no longer exists in Employee would give a null DeviceEmployee code with a non-null DeviceEmployeeID. Whether that can happen depends on the foreign keys, which still need a look. A changed employee who is also still in the group shows up with both sides filled, so the caller must treat that row as a resend, not an add.

Two small helpers complete the set. UpdateDeviceEmployeeIsChange sets IsChanged for one device/employee pair once it has been sent. Setting it again through Insert would not work because of its NOT EXISTS guard. DeleteEmployeeDevice removes a single device-admin link when an employee leaves a device, where DeleteEmployeeDevices would remove far too much. Outside this file, the row type, the UpdateDevice log action and the event wiring through RunWithCheck go in with these.

Tests should pin down the following. An in-group employee missing from the device appears with DeviceEmployee null. An employee the device holds outside its group appears with DatabaseEmployee null but with its device code filled. An in-group row with IsChanged = 1 appears, and one with IsChanged = 0 does not. A device with no group returns all of its employees as outside the group. The update and the single delete each touch only the given pair, and other devices and employees are left alone.